The level-complete screen's skin progress bar and coin counter work, but their local names mislead. In `Init`, a variable called `newPro` actually holds the progress from before the level. The `Ani` coroutine takes `lastSkillPro` although it is skin progress. It calls the goal `curValue` and the value on screen `temp`. In `AddCoin`, `startValue` keeps changing after the start. These names invite wrong edits. The same skin level is also called `inuseIndex` elsewhere. I want names that say what each value means, with no change at all in what the player sees.

In `Init`, the screen starts the progress at 5, which is a full bar. If not every skin is owned, it reads `Global.ins.data.SkinPro` before calling `AddSkinPro`, so it captures the old progress. That value goes to `Ani` along with whether a skin was just earned. `Ani` turns the old progress into a percentage and draws it. It then works out the goal: 100 if a skin was earned or the old value was 5, otherwise the post-increment `SkinPro` as a percentage. It steps a displayed value toward that goal for about a second and then snaps to it. `AddCoin` works the same way for the coin text.

The trouble is only in the names. `newPro` holds the last progress, which is the opposite of its name. The doc comment on `Ani` already says it fills from the old progress to the new one, yet its parameter says "skill". `curValue` is really the target. `temp` is what is shown. In `AddCoin`, `startValue` is what is shown. Anyone reading the step expression `(curValue - ratio) * Time.deltaTime` could mistake which side is current.

So I rename only: `lastPro`, `lastSkinPro`, `targetValue`, `shownValue` and `shownCoins`. The same goes for `inuseIndex` in `CuppingManager.GenerateTool`, which becomes `skinLevel`, since it is a 1-based level and not an index. The code itself hints at tidier rewrites. The step stays proportional to the gap from the starting `ratio` rather than from the shown value, and the two branches in `Init` start the same coroutine. I leave those alone so that this is a rename a reviewer can check at a glance, with nothing else mixed in.

Edge cases only matter in that none may shift. If all skins are owned, `lastPro` stays 5. `Ani` then draws 100% and targets 100, just as the else branch's direct assignments already do. When a skin is earned, the target stays 100 no matter what `SkinPro` reset to. The read of `SkinPro` inside `Ani` must stay after `AddSkinPro`, which it does because the coroutine runs after that call. Renaming the `Ani` parameter only breaks callers that use named arguments. The calls in `Init` are positional, but I should still search for any other call to be sure.

For a test, I want the visible output pinned across the rename. Old progress 2 and new 3 should start at 40% and end at 60%. An earned skin should end at 100%. The all-skins path should show 100% throughout. `AddCoin` should finish on `Global.ins.data.GetCoins()`. With no forced `cellLevel`, `GenerateTool` should still pick `cuppingTool[0]` for the default saved level of 1.